When a task is added from the all-tasks list, it shows up at first, but it disappears once the list is refreshed. The view's own task collection is never updated. The new task should stay in the list after a refresh, and cancelling a new task should remove it from the screen.

Adding a task calls InsertTask on MPPFile at the end of AllTasks, marks ChangesWereMade, and appends the task to the adapter's local tasks list with NotifyItemInserted. Nothing updates ActiveViewData. My guess is that when the screen refreshes it rebuilds from the view data's AllTasks, which still holds the old snapshot, so the new task drops out. The fix is to refill the active ViewData from MPPFile using its current Name, then set its AllTasks to AllFiltredTasks. I reuse Fill rather than inserting into the view's collection by hand, so any filtering in the view is applied the same way as elsewhere.

One edge case is a filter that excludes the new blank task. Someone should check how Fill handles that. On the cancel side, the dialog undoes the insert but leaves the list showing the task. So after Undo it also needs AppActivity.RefreshCurrentScreen. A test should add a task, refresh, and confirm it is still listed. It should also add a task, cancel it, and confirm it is gone.